The sync engine no longer builds because the customization finalizer and the Salesforce id mapper cannot be resolved by their short names. Sync must compile again, and keep finalizing customizations and mapping Salesforce ids exactly as it does today.

At the start of a sync, SyncEngine declares a local `CustomizationFinalizer` set to null. Later, it declares `IdMapper idMapper` and, when `Configuration.Instance.Settings.IsConnectedToSalesforce` is true, fills it through `IdMapper.GetInstance(ref idMapper)`. Both use short names. The finalizer type is now nested inside the static customization `Service` class, and the id mapper sits in the `WebService.Salesforce` namespace, so the short names no longer resolve from this file.

I could add using directives instead. But importing a whole namespace for two uses risks clashing with other types of the same name, so I qualify each use: `Customization.Service.CustomizationFinalizer` and `WebService.Salesforce.IdMapper`. These relative names probably work because SyncEngine lives under `MobileCrm.Data`, and I still need to confirm that. I'll let the compiler infer the type argument of `GetInstance`, as the FetchXml call site now does. The mapper still stays null when the app is not connected to Salesforce. A test should check that the project builds, that a Salesforce-connected sync gets a mapper, and that a finished customization still removes the old folder.